The activity tests only ever check a lost battle. In the Ikkitousen and Runaway cases the battle's end is reported with no enemy down, so every report goes out as a failure and the winning path is never tested. The Zhao Yun (CBP) reward check sends the claim request directly and pushes a notice type that is not the claim's answer, so the claim screen's own button handling is never exercised. The tests should cover a won battle and its reported result, and a claim made through the screen, both refused and granted.

Right now the Ikkitousen and Runaway tests reach the Ready scene and then call `BattleManager.Instance.RequestBattleReward()` directly. Nothing in the battle is decided first, so the report comes out with `is_success` false, and the tests assert exactly that. That checks the mode index and that a report is sent. It does not check what the player actually cares about, which is that a battle they won is reported as won.

The fix is to finish the battle the way a real fight finishes it. `setAllGeneralDeath(false, true)` kills the enemy side. `checkCompletedBattle()` then has to report the battle as over, and I assert it so the test fails loudly if the kill doesn't register. Only after that does `RequestBattleReward()` run. I'm putting these three steps in a small static helper because both activity tests need them. The manor ladder tests need the same sequence for their raids, so the helper lives in each test class rather than being copied inline at every call. With a real win, I can assert `is_success` is true for both reports. For Runaway I also assert `star` equals 3. That is probably the full rating for a win where no friendly general falls, and it pins the star calculation to an actual result instead of a default.

I also considered setting fields on the battle state by hand, the way the manor test used to prime the battle manager before calling `RequestBattleReward`. I'm not doing that. It skips the completion check, so it only proves the report copies whatever I put in. Going through `checkCompletedBattle` exercises the same decision the game makes at the end of a battle.

The CBP case is the weaker one today. It calls `NetMsg.SendActivityZhaoyunRewardRpt()` directly, then pushes a `CaActivityZhaoyunNtf` carrying `ERR_IN_ACTIVITY_CD_TIME`. That is the activity-info notice, not the reply to a reward claim. So the test ends up checking how the info notice handles an error, not how a refused claim is handled. Instead I'll build an `ActivityCBP` with the parts its handler touches: `_buttonsBattle`, `_buttonsGetReward`, and `_labTime`. I'm parenting `_labTime` under its own object in case the screen reaches its parent. Then I drive `on_GetReward_clicked` through `SendMessage`, the way the UI would.

The first click gets a `CaActivityZhaoyunRewardNtf` answer with the cooldown error. After it settles, `reward_item` must still be 10102, because a refused claim must not throw the reward away. The second click has no refusal set up. I wait until `reward_item` becomes 0 and then assert that `_buttonsBattle` is active, meaning the screen switches back to offering a battle once the reward is taken. I'm dropping the old `cdTime > 0` assertion after the refusal, since it belonged to the info-notice path. The earlier `cdTime > 590f` check from the info notice stays.

The test needs `using UnityEngine` for `GameObject`. Edge cases worth keeping in mind: `checkCompletedBattle` must return true right after `setAllGeneralDeath` without waiting for a frame, and the screen's handler must not depend on other serialized fields I haven't wired up. If either turns out to be wrong, the test fails loudly rather than passing silently, which is what I want.